The tracing attributes on the patient bill payment detail contract still name the patient bill payment and patient bill by the old tracing identifiers. The tracing enum is being reworked around "current entity" values, and the other data-access contracts are moving to it. This contract should follow, so it still builds and traces record these ids the same way everywhere.

Both UpdateByPatientBillPaymentIdVersion1 and UpdateByPatientBillPaymentId carry two TracingParameterReplaceAttribute entries. One maps nPatientBillPaymentId to TracingParameter.PatientBillPaymentId and the other maps nPatientBillId to TracingParameter.PatientBillId. The enum's vocabulary is moving to CurrentPatientBillPaymentId, CurrentPatientBillId, CurrentPatientId and similar, so these two overloads need to move with it. If the old members go away, this contract stops compiling. If they stay, trace output records the same ids under two different keys.

I only swap the enum values. The parameter-name strings stay the same because both overloads really declare nPatientBillPaymentId and nPatientBillId, so the replace still resolves. I keep Replace rather than Set, since these methods return nothing and take the ids as inputs. Other contracts get the same rename, and whatever reads the attributes and turns them into trace context still needs a check for any leftover old names. A reflection test should confirm two things: every Replace attribute names a parameter the method actually declares, and both overloads here map to CurrentPatientBillPaymentId and CurrentPatientBillId.